In Walk mode, when I select a wall and open its Skirting item in the selection menu, choosing a different profile from the Skirting section's grid does not take effect. This happens even with the apply-to scope set to Room. The sides keep the default skirting profile. Picking a profile should behave like picking a material: every inner wall side the scope covers should switch to the chosen profile, and the skirting boards should be rebuilt to match it, for example lower for the square profile. Without this, a room's skirting style can't be changed from the menu at all.

The grid's click handler in SelectionMenuManager always runs Resources.Load<Material> on the asset path. It builds a path-based ApplyData only when no material comes back. It then hands CameraController.ApplyMaterial the view handler's game object, which here is the selected wall side. In ApplyMaterial's non-material branch, the skirting starts out as null and is only found through a SkirtingObj component on the passed object. A wall side probably has none, so the profile apply probably finds no skirting and does nothing.

I'll fix both ends rather than only one. In ApplyMaterial, the skirting should start from GetSelectedObjectSpecific(data, obj) as Skirting, so both a skirting object and a wall side resolve to their Skirting. The existing SkirtingObj lookup stays after it. In the menu, I'll only try to load a material when the apply type carries ApplyType.MATERIAL. A profile path is never looked up as a material, and it goes straight into a path-based ApplyData. I'll also resolve the Skirting for the view handler's object and pass its skirtingObject when there is one, falling back to the view handler's object otherwise. That way the apply starts from the same kind of object a direct tap on a board would, and the Room scope spreads from there. Resolving only in the menu would leave ApplyMaterial fragile for other callers that pass a wall side.

Edge cases are a wall side whose skirting has no skirtingObject yet, which falls back to the plain object, and cap sides, which aren't inner sides of the room. The test should drive the real UI. It taps the north wall in Walk, opens Skirting, sets the dropdown to Room, and opens the Skirting header. It expects two grid cells and checks that every non-cap side of the room starts at "Profiles/Skirting/Skirting". After the second cell is clicked, all of them should read "Profiles/Skirting/Square", and the rebuilt board should be 0.07 tall. It also checks that no exceptions were logged.